The set-to-shipping-mode step no longer builds against the renamed executor result values, and it fires the device property write without awaiting it. The step should compile again and wait for the write to finish. Otherwise write errors go unseen and the state moves on too early.

In OnCancelAsync, the step sets this.Result to ExecutorResult.Fail before base.OnCancelAsync runs. The result enum now appears to use Passed, Failed, Canceled and NotAvailable, judging by the other activities being migrated alongside it, so Fail has to become Failed. The comment's intent stays the same: a cancelled step is never reported as passed. The using for PRIRONOR.Lars3.Record.Editor is probably no longer needed and can go, but I should confirm nothing in the file still depends on it.

In the activation path, the step sets State to ActivationStarted and then calls _deviceCommunication.SetProperty with the cancellation token, CellulaConstants.SetToShippingModePropertyAddress and true, without awaiting it. The obvious fix is to await that call, assuming SetProperty returns a task; that needs checking. Awaiting means a thrown exception reaches the surrounding handling instead of being lost, and cancellation through the token also surfaces there. A test should pin down two things: a faulting SetProperty ends the step in a failed state, and cancelling leaves Result equal to Failed.